Several local variable names across the UI code are unclear or misleading. Examples include a list called "referencesFiles" in GetReferenceFiles, a loop variable "command" that actually iterates over snippets, terse names like "p", "sb" and "psi", and a key-injection variable named for C while it injects S. Rename them so the code reads correctly and stays easy to maintain. Behaviour must not change at all.

In GetReferenceFiles, the local list is named referencesFiles. It collects the AppDeployToolkit script paths for a V3 project, or the PSAppDeployToolkit module paths for a V4 project, and then returns them. The name doesn't match the method name and reads awkwardly, so I'll rename it to referenceFiles everywhere it appears: the declaration, the three V3 adds, the two V4 adds and the return. The paths, the version checks and the empty-list result for any other version stay as they are. This is a purely local rename, so callers are unaffected.

The same cleanup covers the other view models and windows. In Search, command becomes snippet. In IsValid, valueStr becomes name. The pattern variables p and sb become page and selectorBar, and psi becomes startInfo. keyDownVkC becomes keyDownVkS, because it injects VirtualKey.S. The temporary json string in the JSON builder can simply be returned directly. I'm choosing renames over restructuring because the goal is readability with zero behavioural risk. The only thing to watch is that each rename is applied to every use within its scope, so nothing still refers to an old identifier, and that the build passes. No new tests are needed. The existing behaviour, such as GetReferenceFiles returning the same paths per version, should keep passing.